Under Mono, some settings do not survive a restart. If a setting still holds its default value when the program saves, such as the default recording folder and possibly the adapter port, the next start reads it back empty. I want the next start to open the same adapter port and record into the same folder, whether that is the default folder or one picked with Browse.

The test harness sets Settings.RecordDirectroy to a records folder under WorkDir for every test. That hides what a real first run does with the default folder. The cause is probably Mono's settings provider. It writes any setting whose value is still the default as an empty value, so after Settings.Reload the default is lost. I would rather not give each setting its own default-handling fix. Instead I'll handle the SettingsSaving event in a partial MySettings. Before each save, it walks PropertyValues and writes every setting that is still on its default back as its own current value, so the value is stored explicitly. One catch is that UsingDefaultValue only tells the truth after PropertyValue has been read, so I read that first.

With the harness default gone, the mail tests that need a folder set it themselves. StartTests should call Settings.Reload after the form closes. It should then check that Adapter_Port is COM1 (and COM3 after a port is picked in the dialog) and that RecordDirectroy is "/tmp/TEMPer1W". RecordTests should use btnRecorBrowse on tabSetting to reach the folder dialog. There it expands "Personal", selects "records" and clicks OK. The test then checks txtSaveDirectory, and after a Reload checks RecordDirectroy.